The analytics plugin holds a reference to its scene controller but cannot yet start the Toast Analytics SDK or send it events. The controller's inspector settings and game events never reach the SDK's Android side. Without this, no analytics data gets recorded.

Today the plugin class in Toast.Analytics only stores and hands out a `controller`. The controller's Awake assigns itself to `GameAnalyticsUnityPlugin.instance.controller` and then calls `initializeSdk()` on the plugin. The plugin has nothing that crosses into Java, so that call has nothing to reach. The SDK's entry points are static methods on the GameAnalytics Android class. I'll keep that class name in one private constant so the two methods agree on it. Each call opens an AndroidJavaClass in a using block, so the handle is released right away. This matches how the LogNCrash facade calls `sendLog`.

`initializeSdk` passes `controller.appId`, `companyId`, `appVersion` and the controller's object name, and returns the SDK's int result. `traceEvent` forwards its arguments as given. If `controller` is still null, `initializeSdk` will throw. That probably needs a look, though Awake sets the controller first. A test should build the controller with a custom appId and send a traceEvent. It should then assert the success code, the event's code and value, the appId, and the object name the SDK received.